Several test classes each carry their own private copy of the same tiny database helpers: one that runs a SQL statement against MainForm.mainConn and returns the single value, and one that counts the rows of a table. The screen tests call them Q and Count, the update tests Scalar and Count, and the report tests have only Scalar. The copies drift in naming and have to be fixed in three places if the connection handling ever changes. I want one shared version of these helpers that every test class uses, under one name, with the tests behaving exactly as before.

Today the screen test class defines a private static Q that opens an FbCommand on MainForm.mainConn and returns ExecuteScalar, plus Count, which wraps Q around "SELECT COUNT(*) FROM " and converts the result with Convert.ToInt32. The update tests have the same two methods under the names Scalar and Count, and the report tests have their own Scalar. The bodies match line for line; only the names differ. NewPaz, the sign-in test, the sheet renumbering test, the debit/prihod assertions and the DEL_HOURS setup all go through Q, so the screen tests depend on it throughout.

The cause is simply that every test class grew its own copy. DentistDb already exists as the static helper every test calls for New156 and for pointing mainConn at a database (its Open method), so it is the natural home for a shared Scalar and Count. I'll add both there as public static methods with the bodies unchanged, including the "SELECT COUNT(*) FROM " prefix, so that a caller passing a table name plus a WHERE clause still works.

To keep call sites short I'll add "using static Tests.DentistDb;" to each test file rather than prefixing every call with DentistDb. The other option the code suggests is to keep Q as the name, since the screen tests use it most. But Scalar is what the update and report tests already say, and it describes what the method returns, so I'll standardise on Scalar and rename the Q calls in the screen tests. That is mechanical: each Q(...) becomes Scalar(...) with the same SQL string, including the INSERT ... RETURNING ID inside NewPaz.

One thing to watch is name collisions once the static import is in place. DentistDb has an Open(string) method, and the screen test class has its own Open(paz) that returns a MainForm. A member declared in the class wins over a statically imported one during lookup, so Open(paz) should still resolve to the local method, and the overloads differ anyway. The report tests also import AmbListaTests statically; I'll need to check that AmbListaTests does not expose its own Scalar or Count, or the call would become ambiguous. The explicit DentistDb.New156() calls stay as they are. After the local copies go, some files may no longer need the FirebirdClient using; I'll leave those usings alone unless the compiler flags them.

The methods stay tied to MainForm.mainConn, so they only work after DentistDb has opened a database. That is true today, and every test that calls them first calls New156 or an equivalent, so the order of calls does not change.

No new test is needed; the point is that behaviour does not change. The existing assertions act as the check: the DEBIT value of -20.0, the PRIHOD sum of 10.0 and the PRIHOD count of 1 in the payment test, the sign-in test that finds doctor 7, and the update tests' Count checks should all pass unchanged. If any fails to compile or goes red after the move, a call probably resolved to a different member than intended.